While a browser sign-in is pending, the "Sign in" wait window is shown modally over the calling application. That freezes the caller's own windows: the user cannot move, repaint or interact with them until the redirect arrives or they press Cancel. The wait window should instead sit beside the caller's window and leave it responsive. It should still close on its own when the sign-in redirect comes back, and the user should still be able to cancel. The result handling should stay as it is today.

Today the sign-in path opens the browser and then creates a WaitForm that takes the pending task. It calls ShowDialog(_owner). Inside the form, a WinForms Timer polls pending.IsCompleted every 100 ms and sets DialogResult to OK, which ends the modal loop. The Cancel button carries DialogResult.Cancel and is also the CancelButton. Because ShowDialog disables the owner for the whole wait, the caller's window is locked. That lock is the complaint.

I want to show the form modelessly. I use Show(_owner) when the owner has a real handle and plain Show() otherwise. The sign-in method still has to block until there is an outcome, because it goes on to check pending.Status. So I keep control with a small loop that runs while the form is visible and the task is not complete. Each pass calls Application.DoEvents and sleeps 50 ms, which keeps both windows pumping messages. Another option is to keep the form's own timer and have it close the form. But the timer only works while the form's messages are pumped, so the method would still need some loop to wait. Once the loop watches the task itself, the timer adds nothing, so the form no longer takes the task at all. Cancel becomes a plain Click handler that calls Close. Closing sets Visible to false, and the loop ends. Dropping CancelButton means Escape no longer closes the window, and I accept that.

The DoEvents loop can re-enter the caller. While it runs, the user could start a second sign-in from the now-enabled window, so that still needs a look. After the loop, the using block disposes the form, so it also goes away when the task finished first. A test should check three things: the owner stays enabled during the wait, completing the task closes the form and returns the result, and clicking Cancel leaves the task incomplete and takes the non-success path.